The device-functions ribbon no longer matches the shared device interfaces: the view-style toggle checks for a list-view value that no longer fits, and a resources namespace import is stale. The module should build again, and the toggle should switch views correctly.

In this ribbon toggle, the first branch forces IsChecked to true so that the button only turns off when another view is chosen. The else-if branch switches CurrentDev.ViewStyle to ListViewEnum.ListView, but only when the button is checked and the style is ListViewEnum.TableView. The shared enums appear to have been reshaped. Sibling ribbons now compare against OnlineStateEnum.OnlineNeedsMaintenance, OnlineStateEnum.OnlineBootloader and ConfigStateEnum.NotAvailable. So the value this branch should react to is probably ListViewEnum.DeviceView, and TableView no longer fits. I'll change only that comparison and keep ListView as the target, so the first branch and the toggle's behaviour otherwise stay the same.

The using for DeviceFunctionsModule.Properties also has to go. The resource class now lives under DeviceFunctionsModule.Views.Properties, and the ribbon texts come from the i18n dictionary. I'll drop the import here and in the sibling ribbon files. I still need to check that this file uses nothing else from that namespace. A test should pin down that a checked button with DeviceView switches the device to ListView, and that other styles are left alone.